The method that builds this screen's layout copies its inputs into local snapshots, but many of those inputs come from members whose names mean nothing: long random-looking identifiers sit next to readable ones such as InputsLabel, ItemOffsetA and StPortLabel. Nobody can tell which label, offset, size or colour feeds which header, button or field without tracing each member back to where it is declared. Every input should be referred to by a meaningful name, so the layout wiring can be read and changed safely. The screen must look and behave exactly as it does now.

Right now the construction method starts by calling RuntimeHelpers.EnsureSufficientExecutionStack and then snapshots a long run of values into locals: header labels and positions, button size and spacing, background, stroke and hover colours, and field positions and sizes for the reader, path, name, example and directory picker. All but six of these come from members with opaque names of the form __slot_ followed by a random-looking string. Further down, fieldPadding and focusTypefaceStyle read from members with a __v_ prefix. The readable members already used, such as InputsLabel, ItemOffsetA, ItemOffsetD, StPortLabel, ColumnOffsetC, SideOffset, PaintB and FontFamilyB, show the style the rest should follow.

The problem is readability, not behaviour. When the local says headerLabel2 and the source is an unreadable identifier, I cannot check that the right value goes to the right place. So I will point every snapshot at a descriptively named member: IncludeLabel, ReactiveSourceLabel, InteractiveSourceLabel, StoryTellingSourceLabel, RsPortLabel, IsPortLabel and MidiControlsLabel for the labels, ItemOffsetB through ItemOffsetH for the header positions, BlackColorB, GreenColor and OliveColor for the colours, RowPositionA, RowPositionB, RowPositionC, RowSize, ColumnOffsetB, ColumnOffsetD, ToggleSize, FooterPosition, HeaderPosition and HeaderSize for the fields, and PaddingB and TypefaceStyleB further down.

I am naming the members after what they hold and leaving the locals alone. Renaming the locals as well would be tempting, but it would touch every use further down the method and make the change much harder to check. Some pairings will look odd: headerPosition0 takes ListSize, headerSize takes ListOffset, buttonY takes RightColumnX and buttonSpacing takes MiddleColumnX. I am keeping those exactly as they are wired today, because this change is about names, not about reworking the layout. If a pairing turns out to be wrong, that needs its own fix.

The main risk is a silent swap. Many of these members share a type, Vector2 or Color4 or string, so assigning ListSize where ListOffset belonged would still compile and would only show up as a shifted widget. I will check each new name against the member it replaces, one by one, and confirm the types still match: float for LeftMargin, RightColumnX and MiddleColumnX, Spread<float> for PaddingB, and SKTypefaceStyle for TypefaceStyleB. The comments about the fixed text size and line height stay true, since those values are still not read from any member.

The members have to be declared or renamed where they are defined, and any other method that reads the same opaque members needs to move to the new names too. The other construction methods get the same treatment: the dropdown setup moves to ObjectTypeNames and BlackColor and drops its redundant this. qualifiers, and the curve setup moves to DefaultStartPoints, DefaultEndPoints and similar. I still need to look for anything else, such as serialization, defaults or reflection, that refers to the old identifiers by name.

A test should show that behaviour is unchanged. That means building the screen with a distinct value in each input and checking that every header, button and field gets the value it got before, including the odd pairings. A second check should confirm that the padding and typeface style on the field and focus rules still come through.